The branch (side outlet) local-loss coefficient for distributary tees comes out wrong. Its second flow and area are taken from the current segment, not from the side branch. The side-branch coefficient should be computed from the side branch's flow and area so that pressure-loss results are correct.

In this branch of the code, the side coefficient for a diverging tee comes from the Hydrokinetics DistributaryCLR_*_B methods. The 45° circle variant is chosen when Angle exceeds π/2, then the 90° circle variant, and the 90° rectangle one otherwise. Each call passes plPrevious as Direction1, the upstream main, and plThis as Direction2. The "_B" variants describe the branch path, so Direction2 should be the side leg. plSide is already in scope, and it is the segment whose coefficient is being computed. Passing plThis mixes the straight-through or current leg into the side calculation. The result is a wrong flow ratio and a wrong area ratio.

The fix is to pass plSide.Flow and plSide.Size.Area as Direction2 in all three calls. I keep the angle dispatch and the catch fallback unchanged. The catch still keeps the existing side coefficient if a call throws, for example on a zero area. A test should build a tee where the side and straight legs differ in flow and size. It should then check that the side coefficient matches the formula evaluated with the side leg's values, for both round shapes and for rectangular ducts.